The comment above the duplicate check in the checkbox handler says previously saved items count as already chosen only when their MzRegId is 0. The lookup does not work that way, so readers are misled. The comment should describe the actual matching rule.

When a checkbox is ticked, the handler takes the row's UspOuRecipeDtl from the DataContext. It then looks in OldUspOuRecipeDtl for an entry with the same Name whose TypeTokenCode equals _typeTokenCode. If it finds one, the item counts as already chosen and ticking it adds nothing. The condition checks only name and type token and never looks at MzRegId. The current comment's mention of "MzRegId 0" does not match the code. The intent is items this window saved earlier from the same order row, that is, the same TypeTokenCode.

I will correct the comment rather than add an MzRegId condition to the lookup. That would change which items are treated as duplicates, and nothing asks for that. How OldUspOuRecipeDtl gets populated, and whether it is already filtered somewhere, still needs a look before anyone relies on it. This is a documentation-only change and the code's behaviour stays the same. A useful test would check that ticking an item already saved under the same type token leaves RecipeDtlList unchanged.